This file still reaches the application settings through the old ParadigmPlusAppConfig name. It does so in four places: when it builds the reconfiguration options, when it titles the DEC form, and in the two global-change paths that read ApplyGlobalChangesToInvisibleQandA. The settings now also go by the SeldaVex name, which 172 uses for them. The data access objects and window groups expose that name as well. This file should use the new name everywhere, like its sibling files. Behaviour must stay exactly the same: the same settings objects and the same flags should drive the same decisions.

Right now this file reads four settings off ParadigmPlusAppConfig. The reconfiguration options builder checks oDA's ApplyPrefsToLostAnswersOnUpdate to decide whether to pass m_lPreferences or null. The construction of CombinedProductSelectionAndDECConfiguration passes oDA's config into BusinessLogicDEC.GetDECFormTitle. Both global-change routines read ApplyGlobalChangesToInvisibleQandA from the window group into ignoreVisible. The renamed accessor, SeldaVexAppConfig, already exists on IAppDataAccess, LocalDataAccess and RemoteDataAccess, and on the window group class. Each of these simply returns ParadigmPlusAppConfig, so every switch resolves to the same object.

I'm making a plain name swap at these four call sites, with no other edits. The sibling files take the same step for stained glass, stock-unit hashing, the mulling second pass and the lost-answer preference load. Doing it everywhere keeps the codebase consistent. I'm not removing the old ParadigmPlusAppConfig member. The new accessors forward to it, and other code probably still uses it. Retiring it can come later, once nothing calls it. The type itself stays ParadigmPlusAppConfig; only the accessor name changes.

Edge cases are few. oDA is typed through the data access abstraction. It's worth checking that any other implementer of IAppDataAccess, beyond the local and remote ones, also provides the new member, or the build breaks. The null-preferences ternary and the ignoreVisible handling are untouched. For tests, I'd pin down three things. When ApplyPrefsToLostAnswersOnUpdate is true, the options carry m_lPreferences, and null otherwise. GetDECFormTitle receives the same config instance as before. ignoreVisible still follows ApplyGlobalChangesToInvisibleQandA in both global-change routines.